When a customer picks "In car" in the basket, enters plate, model and colour and saves the car, the basket should show that car right away. Today the just-saved car is missing until it reaches the saved addresses, so the customer cannot see what they entered before paying.

CarAddress currently looks only in StaticFields.CustomerAddresses for the first entry whose AddressType is "Car". The car just saved in the basket is probably made the selected address, StaticFields.CustomerAddressSelected, before it ever lands in that saved list. So Refresh finds nothing, or an older car, and the basket does not show the details the customer just typed. I want the selected address to come first when it is a car, and to fall back to the saved list otherwise. This is better than waiting for the list to reload, because it does not depend on when the list catches up. The null-conditional means a missing selection, or a selected Home address, still ends up at the saved-car lookup.

The J18 basket test should pin this down. After typing plate PB65 1234, Swift and Red and tapping Save car, the basket should read "Car PB65 1234, Swift, Red". It should still say "In car" after Proceed to pay. The test can use the stub customer helpers to set up a Home address. That checks that delivering to Home is not affected.